The code that builds the SAT network configuration from the form is hard to read, and the proxy part is misleading. The local variable holding the proxy password box's text is called the user, and the one holding the user box's text is called the password. Anyone reading it would think the credentials are crossed, even though each box already reaches its matching field. A couple of other locals have unclear or needless names too. I want names that match what they hold, so the code can be reviewed at a glance. What is sent to the SAT must not change.

Right now the handler builds an ObConfiguracaoRedeSAT. It copies CbxInterface.Text into a temporary tlan and then into tipoLan. When the selected index is 1 (IP FIXO), it cleans the IP, gateway, DNS and mask texts and assigns each field only if its cleaned text is not empty. The secondary DNS local is called dns_sconfig, which is unclear next to ip, gw, dns and mask. In the proxy block, usr_proxy is read from TxtSenhaProxy and pwd_proxy from TxtUsuarioProxy. Then usr_proxy goes to proxy_senha and pwd_proxy goes to proxy_user. The values end up where they belong, as the comment there says, but only because two wrong names cancel each other out.

There are two ways to make this match. One is to swap which field each local is assigned to. The other is to swap which box each local reads from. I choose the second. Then pwd_proxy holds the Senha box and feeds proxy_senha, and usr_proxy holds the Usuario box and feeds proxy_user. This keeps the assignment order as it is and lines the code up with the existing comment. I also drop the tlan temporary, since it adds nothing, and rename dns_sconfig to dns2 so it matches lanDNS2.

This is only a rename, so the edge cases have to behave exactly as before. With DHCP, only tipoLan is set. Empty texts still leave their fields unset. The same separator, comma and space clean-up still runs before the IP-like values are checked. Nothing outside this handler should depend on these local names. The same tidy-up is probably worth doing in the data layer: replace literal TipoBanco == 0 checks with the MSSQL enum value and rename the REtorno locals to retorno, with no change in meaning.

A test should fill distinct values into the Usuario and Senha proxy boxes and check that proxy_user gets the Usuario value and proxy_senha gets the Senha value. It should also check that the secondary DNS box fills lanDNS2 in IP FIXO mode, and that with DHCP only tipoLan is set. The same inputs should give the same object before and after the rename.